The version-6 protocol builder's Nutzdatenblock carries only the ticket, code and text. Any NdSFehler errors on a data block are dropped, and the error builder puts the description in element text, which is not where the version-6 reader looks for it. Error details for each block should reach the version-6 protocol so they can be read back.

The version-6 Nutzdatenblock builder writes the nutzdatenTicket attribute from dataBlock.NutzdatenTicket and the code and text attributes from dataBlock.State, and never looks at dataBlock.Errors. CreateProtocolDataBlockErrorV6 exists and takes an ILstbDataBlockError and the namespace, but nothing calls it from the block builder. Its doc comment says it builds the same NdSFehler shape as the version-3 builder: ordnungsMerkmal, fehlerNummer and lfdNr as attributes, with the description as element content. The version-6 reader expects the description in a fehlerText attribute, so even if the errors were attached, their text would probably not be read.

I'll map dataBlock.Errors through CreateProtocolDataBlockErrorV6 and add the results as child elements of the block. I'll move the description into a fehlerText attribute and update the summary to say so. The version-3 builder stays as it is. A block with no errors should still produce an element with no children. XAttribute probably throws on a null value, so it's worth checking whether Description can be null. A test should build a V6 protocol with one block holding errors and check that each NdSFehler comes out with its fehlerText, fehlerNummer, lfdNr and ordnungsMerkmal.